The scene-building code for the main menu repeats the same steps for every view, dialog, character slot and booster switch. It also keeps its own copies of object, label, button and blank-sprite helpers that exist elsewhere, so the scenes can drift apart. A child object made through the shared kit does not take its parent's position: it keeps its world position, which is wrong when the parent is offset. I want each scene built through one set of shared helpers, and children placed relative to their parents, so every scene lays out the same way.

Today every Build*View method in MainScene does the same three steps. It calls Hidden with the ViewIndex name, adds the view component, and takes the transform. The dialogs go through a Dialog helper that returns the content transform and hands the GameObject back through an out parameter, and each caller then adds its own BaseDialog subclass. The character slots add an Image and a Button and set button.image by hand. BuildBoosterDialog writes the same button, label and "On" child triple three times. MenuKit.Child calls SetParent(parent), which keeps world position, so a child's local position becomes the inverse of its parent's offset.

That last point is the real bug, and the rest is duplication around it. The battle scene's camera rig sits at (0, 100, -30). A "Main Camera" made through MenuKit.Child would stay at the world origin and not sit on the rig, and UI children under an offset parent would land in odd places. Passing false to SetParent makes the new object's identity local transform sit at its parent. Before moving the battle scene off its own Child, Label and ButtonOn onto MenuKit, I still need to check how its old Child parented objects. If it already kept local positions, this change keeps its behaviour the same.

For the views I'll add a small generic helper that is constrained to View. It names the object from the ViewIndex and returns the added component, and callers read view.transform. Dialog becomes generic over BaseDialog the same way. It now returns the component and gives back the content transform through the out parameter, which is what every caller actually uses. I considered returning a tuple or a small struct, but the out-content form reads closest to the existing calls. The scrambled content-child name stays untouched inside Dialog. The booster switch gets a helper that returns the "On" object and sets the count label through out, so dialog.LBL_HP and the others can be passed straight in. One side effect is that the label child becomes "Count" for all three switches instead of LBL_HP, LBL_POWER and LBL_KI. I need to check that nothing looks those labels up by name.

The character slots will go through MenuKit.ButtonOn with a null action. The battle scene already passes null for BTN_PUSH, so that is probably supported, but I still need to confirm that ButtonOn tolerates it. IMG_BG now comes from button.image. That only works if ButtonOn adds an Image and assigns it to the button's image, so I'll check that too. If it doesn't, IMG_BG would be null and CharacterItem would probably fail later.

MenuKit also gains a blank-sprite helper: a 64x64 texture, pivot at the centre, one unit per pixel, named "blank". Prefabs.Register uses it instead of building the sprite inline. It also switches to MenuKit.NewClip("silent") for the blank sound. NewClip's length and sample rate may not match the old inline clip, which I still need to look at. BootScene's three loading-canvas builders fold into one generic method named after its component type, so the object names LoadMainMenu, LoadBattle and LoadUIView stay the same. The call to MenuPrefabs.RegisterMenu moves out of BootScene.Build, so I need to check that the menu sprites are still registered before anything loads them.

A test should build each scene and check several things. Every ViewIndex and DialogIndex object exists under its name with the right component, and each dialog's content child is present. All six character slots have a non-null BTN_CHOOSE, IMG_BG and IMG_AVATAR, and OBJ_CHOOSED is inactive. The booster dialog's three labels and "On" objects are wired. The test should also check that the main camera's world position equals the rig's, which shows that children now follow their parent.